There is no runnable example of the Dbmap mapping workflow against a real database, and nothing checks that such an example still works. I want a small sample program that walks through saving, loading, diffing changes, updating, querying and deleting mapped objects. I also want an automated test that runs it and fails if its behaviour drifts. This matters because users learn the API from the example.

The test file already has NUnit fixtures for the utility classes, such as the XmlClient check against a "403" code, but nothing exercises the Dbmap factory end to end. The example program is a separate executable. It deletes and recreates a local SQLite file through ODBC, so a unit test cannot call it directly. The cleanest check is to launch it under mono as a child process and compare its whole standard output. I use a fresh temporary working directory so the database file never collides with anything, and I delete that directory afterwards. The path to the compiled example comes from the DBMAP_EXAMPLE environment variable, so the build has to set it.

The test pins down two things. The exit code must be 0. The output must be exact, line by line: the save, the load, the single Hits change, both listed rows in Id order, the HQL projection finding only the second note, and one row left after the delete. It expects "\n" line endings.